The main window is hard-wired to the C: drive. Both the tree pane and the list pane always load the root of C:, and the file system watcher only watches C:. That makes the window useless on machines where the data of interest is on another drive, or where C: is not the drive to browse. The window should show and watch whichever drive it is started with, and both panes and the watcher should always agree on that drive.

Right now the load routine calls m_GUICtrl.call_load_Drive_Content("c:\\", null, null) twice, once for slDrives (the tree) and once for slContent_C (the list). In InitializeComponent, m_C_fileSystemWatcher.Path is also set to "c:\\". Three literals fix the drive, so pointing the window elsewhere means editing code in three places and hoping they stay in step.

I'll have frmMain take the drive as a constructor argument and keep it in a field, m_Drive_str, which the two load calls and the watcher Path all read. I considered a constant in the class, but that still decides the drive inside the form. A parameter lets the caller decide, and Program.Main is the natural place to pass it in. The constructor must store the field before it calls InitializeComponent, or the watcher gets an empty Path. Setting Path in designer-managed code is fragile, because a regenerating designer may drop or rewrite the reference. It still needs a look whether moving that assignment after InitializeComponent is cleaner. The variable name slContent_C is now misleading, but renaming it can wait.

Every place that constructs frmMain has to change, probably only Program.Main. Callers should pass a drive root in the same form as before, for example with the trailing backslash. A null or malformed value will probably make the watcher throw, so callers must not pass one. A test should construct the form with a drive other than C: and check that both panes list that drive's root and that the watcher's Path equals the value passed in.